In the BurritoStaringCat event, the local variables for the Cecaelia and cat dialogue screens after the first report dialog are badly named. The numbering is out of order: a Cecaelia screen is "2", then cat "4", Cecaelia "5", cat "6". The last screen is named after Leoric even though Cecaelia speaks it and the Cecaelia portrait is shown. This makes the conversation hard to follow and edit. Please rename these screens so each name matches its speaker and the numbers run in order. The dialogue, its order, and how it looks in game must not change.

Right now, after `reportDialog.ShowWithNext()`, the method builds five `CinematicDialogScreen` instances in a row. They use the text keys BurritoStaringCat020 through BurritoStaringCat060. Each one sets `LeftImage` to `typeof(CecaeliaCharacter)` and `RightImage` to "Characters/CatBody", then calls `ShowWithNext()`. The 030 and 050 screens also set `LeftImage.GrayedOut = true`, which marks them as the cat speaking. So the speakers alternate: Cecaelia, cat, Cecaelia, cat, Cecaelia.

The problem is only in the names. They are `dialogCecaelia2`, `dialogCat4`, `dialogCecaelia5`, `dialogCat6` and `dialogLeoric3`. They look like leftovers from a shared counter or a copied template, not a count per speaker. `dialogLeoric3` is plainly wrong, because nothing about that screen involves Leoric. Anyone changing this conversation would have to check each block's images to work out who is talking.

I'll number the screens per speaker, in order. The Cecaelia screens become `dialogCecaelia`, `dialogCecaelia2` and `dialogCecaelia3` for 020, 040 and 060. The cat screens become `dialogCat2` and `dialogCat3` for 030 and 050. Starting the cat count at 2 assumes there is probably an earlier `dialogCat` in the method, before the report dialog. I need to check that, and check that none of the new names are already used elsewhere in the same method. The name `dialogCecaelia2` moves from the 020 screen to the 040 screen. If any later line in the method still uses the old name, it would now silently point at a different screen. I'll search for uses of all five old names below this block before renaming. I considered pulling the repeated setup into a helper that takes a text key and a grayed-out flag. That would be a bigger change than asked for, and the rest of the method probably uses the same inline style, so I'll keep it inline.

Nothing else should change. Every screen keeps its text key, its images, its GrayedOut setting, and its place in the call order. `reportDialog2`, which uses BurritoStaringCat070 with `_chosenItem.DisplayName`, comes right after and stays the same. The blocks must still be created and shown in the same order, because `ShowWithNext` probably queues screens in the order they are called.

This is a rename only, so no new test logic is needed. A useful check is that the event still shows the screens in order 020, 030, 040, 050, 060, with the cat screens (030 and 050) grayed out and the Cecaelia screens not, followed by the 070 report dialog. If there is a test harness that records queued dialog screens, its recorded sequence should be the same before and after the rename.